When the antenna amplitude unit is dBpW, the default term is "dBm", which is not one of the offered terms ("dBpW", "-dBpW"). The default should be a term the user can actually see and pick, consistent with every other unit.

In the switch over AntennaAmplitudeUnit, each case fills displayTerms and actualTerms and sets defaultTerm. For every other case the default is the first entry of the offered terms. The DBpW case is the exception: it offers "dBpW" and "-dBpW" but sets defaultTerm to "dBm". A comment even points out the mismatch. Code that looks up the default among the offered terms probably fails to find it there or shows a blank choice. This likely looks like a copy-paste slip from a dBm case rather than intent.

The fix is to set defaultTerm to "dBpW" and reword the comment so it says this case now matches the others. I could add a general check that the default is in the list, but that goes beyond this one wrong value. A test should pin down that, for DBpW, defaultTerm equals "dBpW" and is in actualTerms. It would be worth extending that check to all cases so the rule stays true.